Importing clips into a bin goes wrong in two ways. If the target bin already holds two clips whose output names differ only in case (for example "case.mov" and "CASE.mov"), the import throws. If the imported clips share an output name with each other, they keep the same name. After an import, every clip should have a unique output name, so outputs don't overwrite each other.

Both import paths build a lowercase dictionary, uniqueFileNames, from the bin's current OutputFileName values using Dictionary.Add. Add throws on a duplicate key. Two existing clips named "case.mov" and "CASE.mov" lower-case to the same key, so the import fails before any clip is read. The per-clip step checks fn.ToLower() against that dictionary and calls FindUniqueOutputFileName only on a hit. The dictionary is never updated, though. The existing comment admits this: clips added earlier in the same import are invisible to the check. So a second imported "same.mov" misses the dictionary and keeps its name, even though the live list already holds a "same.mov".

I'm keeping the dictionary as a cheap pre-check rather than always calling FindUniqueOutputFileName, which walks the live list. The fix is to use the indexer instead of Add when building it, in both places, so case-only duplicates just collapse onto one key. After each clip's name is settled, I'll record ofn.ToLower() in the dictionary, so later clips in the same import see it. The comments need updating to match.

A test should cover both cases. It should import two clips both named "same.mov" into a bin that already holds "case.mov" and "CASE.mov". The import should not throw, both existing names should stay untouched, and the second imported clip should come out as "same (2).mov".